In ShopsPage, the summary comment that describes the page sits in the wrong place. It is attached to the viewModel field instead of the class, so tooling and readers take it as describing that field. Also, the local in the category-strip loop that holds each category's Image is named as if it were a label. Tidy both so the code reads correctly, with no change in behavior.

The XML doc summary, which says the page sits over the category strip and the grouped shop list, currently comes right after the class declaration's opening brace. That places it directly on the ShopsViewModel viewModel field. IntelliSense and generated docs therefore attach the page description to the field, and the class itself has no summary. The fix is to move the block up, above the XamlCompilation attribute. There it documents ShopsPage, and the attribute stays between the comment and the declaration, as C# doc comments allow. I am moving the comment, not rewriting it, because its text already describes the class accurately.

In the loop that builds the strip over Categories.All ordered by Order, the local lblIcon holds an Image, while its neighbor lblName really is a Label. I am renaming it to imgIcon at its declaration and at its one use in categoryTemplate.Children.Add. Its scope is the loop body, so nothing outside changes. The order of children, padding, width and colors all stay the same. There is no runtime effect to test. A clean build, plus a check that the doc tooltip now shows on ShopsPage and not on viewModel, is enough.